There is no way for the test suite to build the flying robots (the capture robots and the attack robots) in a scene. The robot tests covering jobs C8 and C9 need these robots. The tests must check that a capture light draws the girl in, that a hit stops a robot, that a robot dies at zero hp, and that a chained robot takes over holding the girl. The robots must be set up the same way in every test.

The test helper file already has a static class, Places, that builds monsters from Scenes primitives, but there is nothing for robots. BallRobot2 and BallRobot5 both need the same parts: a kinematic Rigidbody with gravity off, a BoxCollider, and a CaptureLight with a lightOrigin and a holdPoint, and BallRobot2 also needs a FlyRoute for looping flight. I'll add a sibling static class, Robots, rather than folding this into Places. That keeps each test to the fields specific to its robot, such as hp, eye, drop item and chainRobot. The robot is created with Scenes.Asleep so its fields can be filled before Awake and Start run; the tests activate it themselves.

Orientation is the subtle part. The light sits behind the robot, at negative z. Its origin is rotated 180 degrees about y, so it looks out of the robot's back. The robot is therefore rotated to face away from the target (LookRotation of position minus target). That way the light aims at the girl, which is presumably where the robot's Turn also points it. The light object starts inactive so the robot decides when to switch it on. Tests should check that the girl ends up near the holdPoint, that the light deactivates when the robot stops, and that the rigidbody stops being kinematic once the robot dies.